Several test fixtures, the store tests among them, still patch up scene parts by hand after the boot's start. They fill in empty labels on the error system's wait, purchase-failed and download-failed dialogs, add a wedge sprite, and give pooled call-to-action popups a text label. The start now builds these parts itself, so the hand-wiring duplicates it and hides what the start really provides. The store test setup should rely on the start for them and keep only the dialog manager the realm scene holds.

Today the store tests' scene-dialog builder does two things. It builds the realm scene's DialogManager with its dialog prefab. It then reaches into ErrorSystemManager.Instance and uses reflection over each dialog's public fields to fill every null ELNERO_UILabel on inProgressDialog, purchaseFailureDialog and downloadFailedDialogue. It also sets a movingWedge sprite and gives any pooled HUDCallToActionPopup prefab a textMesh when it has none. All of this existed because the start did not build those parts. With the start now wiring them, the block is redundant. Worse, it could mask a regression where the start stops providing a label. The economy, battlegrounds, social and quest-replay fixtures are dropping their own copies of this kind of scaffolding at the same time.

So I keep only the dialog-manager construction. I drop the error-dialog and popup wiring and the small Label helper, and with the reflection loop gone the System.Reflection using has nothing left to serve, so it goes too. The comment above the method should now describe just the dialog manager with its prefab. I don't swap the reflection loop for an explicit list of fields: the point is to stop owning that setup here at all.

Tests should pin down that the store flows still work on the start's own dialogs. A purchase in progress should show the wait dialog, and a failed purchase should show the purchase-failed dialog, without any test-side patching. If one of those paths now throws on a missing label, the fault lies in the start, not in this fixture.